Page filters break under concurrent requests. Each filter holds one page instance per type, so two overlapping GET or POST requests to the same filter can mix their state and return pages built from the wrong request. Each request handled by a filter must see only its own data.

Right now ProcessGet and ProcessPost call ProcessPostGet(Context) and then ProcessPage(srcFile) with no coordination between threads. Going by the problem, the filter keeps a single page object of each type and reuses it for every request, so request-specific state lives on shared instances. If two requests interleave, one request's ProcessPostGet can overwrite the state the other is partway through rendering. The simplest fix is to treat the filter as serving one request at a time. I'll wrap both calls in a single lock on the filter instance, so setup and rendering run as one unit. Creating fresh pages per request would avoid serialising, but it would change how the filters own their pages, which is more invasive.

The lock has to cover ProcessPostGet and ProcessPage together. Locking only one of them still leaves a gap between setup and render. Returning from inside the lock is fine in C#, but it only guards work done before ProcessPage returns. If the returned Stream still reads shared page state lazily afterwards, the lock does not cover that, and I need to check it. Locking on this could also contend with outside code that locks the filter, which is worth a check. The same pattern appears in several other filters, so they all need the same treatment. A test should fire concurrent requests with different form data at one filter and assert that each response reflects only its own input.